When telemetry is acknowledged, the acknowledged journal itself is never written to the telemetry store; only the live grade is persisted. After a restart the stored journal can disagree with what the server already acknowledged. It should be saved durably, and a failed save should fail the acknowledgement.

In CareerAuthorityService, TryPersistTelemetryAcknowledgement receives a callback that currently only calls PersistAcceptedLiveGradeIfMatching with the journal's user, flight, generation, the response's AcceptedThroughSequence and the live grade. The acknowledged journal is never written back to _telemetryStore under key. So the grade can be saved while the journal still records the old, unacknowledged state. When the helper returns false, the caller already throws an IOException saying the acknowledgement could not be saved durably, so it is the right place to report a journal save failure.

I'll turn the lambda into a block. It first assigns acknowledgedJournal to _telemetryStore[key], checks LastSaveFailed, and returns false at once if the save failed, so no grade is persisted over a journal that didn't stick. Only after that does it persist the grade as before. Tests should cover two cases. A journal save failure makes the acknowledgement throw and leaves the grade unpersisted. A successful save stores the acknowledged journal under the same key.